The demo edit test only checks that the hair colour change and the saved tailor copy come through. It does not check that the outfit on a_wear or the studio_white set still apply. Those paths can now run on bundled data, and they could break without any test failing.

In DemoEditTests, the run waits for "[ActorCheck] 一覧に戻った" and quits. It then asserts a haircolor=blue OK line for a_hair, a "[Tailor] OK 保存した mine_" line, and an OK 保存 line ending in "もと sample_a1". After that it parses the saved file. The same scripted run probably also dresses a_wear and loads a set. Those steps are now expected to work with bundled data, but nothing asserts them, so a regression there would pass silently. I am adding companion tests for bundled data elsewhere, and this run should cover its own part too.

I am adding two log assertions next to the existing ones. The first is "[ActorCheck] OK a_wear outfit=tshirt+skirt". The second is "[Set] セット studio_white". I use StartsWith prefixes rather than exact lines so that trailing detail can change without breaking the test. I keep them before the save checks because they come from the same run. I still need to confirm that the app prints exactly these prefixes before the return-to-list line, so that WaitFor has them captured.